The unit cards only show technology levels above 0, which makes checking the underlying data hard. A "Debug Action" toggle should make every card show all technology levels, or go back to normal. The refresh code must keep working with the reworked unit card behaviour.

Today the areas branch of the refresh handler rebuilds OperationalAreas and then recolours each theatre unit it gets from UnitQueries.FindByType. The highlights branch clears each ordered unit with SetHighlighted(false). To support the debug toggle I am reworking how unit cards are prepared and drawn. Highlighting becomes a ShowBadges property on Unit. The query helper becomes FilterByType, which says better that it narrows the unit pool rather than looking up one unit. This handler calls both, so it has to move to the new names. Keeping the old method as a wrapper would leave two ways to do the same thing, so I am not doing that.

Nothing else in this handler changes. The flag checks, the rebuild order, and the loop over GetOrderedUnits stay as they are. The debug action itself probably goes in the form that toggles Unit.ShowDebug, re-prepares the units and requests a View refresh. Other callers of the renamed members still need a look.

A test should pin down two things. First, a Highlights refresh leaves ShowBadges false on every ordered unit. Second, an Areas refresh still updates the back colour of every theatre in the pool.